Moving money between two purses leaves both balances wrong. The source purse drops by double the amount and the target rises by double, so balances no longer match the sum of their entries and the balance check flags them. A transfer should move each balance exactly once.

In the transfer branch I build two linked entries, ef1 and ef2, each storing its partner's Id in Mark, and add each one with AddRowToDataTable. Right after each add, the code also calls bankFrom.SetBankBalance(-money) and bankTo.SetBankBalance(money). Adding an entry already moves its purse's balance, so the explicit calls apply the amount a second time. That breaks the rule the surrounding comment relies on: the balance must equal the entry sum that the check recomputes.

The fix is to drop both SetBankBalance calls and leave all balance bookkeeping to AddRowToDataTable. I could instead stop the add from touching balances here. But every other entry path probably depends on that behaviour, so the manual calls are the exception to remove. The order stays the same: both Ids exist before either row is added, and the list refreshes afterwards. I will reword the comment so it points at the add as the thing that moves the balance. A test should transfer an amount between two purses and check two things: each balance changes by exactly that amount, and each balance equals its recomputed entry sum.